The aggregatable-attribute quick action rule has no constructor that states which declarations it applies to or which packages a project needs. So its actions cannot be limited to classes or gated on package references. The rule should accept only classes and carry its required packages.

Today AggregatableAttributeQuickActionDiagnosticActionRule declares no constructor of its own. The QuickActionRule base is gaining a constructor that takes the acceptable MulticastTargets, the acceptable MulticastAttributes and a params array of PackageSpec, stored in RequiredPackages. CustomAttributeQuickActionRule is gaining a matching one. Derived rules therefore have to pass these values up the chain. For this rule the answer is fixed: each of its actions makes a class aggregatable, so the target is MulticastTargets.Class with MulticastAttributes.All. I keep the packages as a params argument so each concrete subclass can name what it needs. I do not hard-code them here.

I also need the Services.Dependencies using for PackageSpec. The concrete subclasses probably need to call the new protected constructor, and that still needs a look. A test should check that the rule reports Class as its AcceptableTargets and All as its AcceptableAttributes. It should also check that RequiredPackages holds exactly the packages the subclass passes, including the empty case.